The licensing tests still assume that a licence signed under the test's own throwaway site key is trusted and lets the register sell. They should instead pin down refusals: a licence past its sixtieth day has run out, a licence for another shop is not this shop's, a licence under a key this build does not ship is unknown, and a newer seat list that leaves this till out means no seat. The suite should stop asserting that such a licence sells, warns, or keeps selling under an older seat list.

Right now the first fact here signs a licence with the test's site signer and checks it against `Keys`. It asserts that the licence may sell and carries no warning on day one, that it warns on day 55, that it has `RanOut` on day 60, and that another customer key gives `NoLicence` with `OtherCustomer`. The seat test makes two seat lists that name only someone else, one an hour after issue and one an hour before. It expects `NoSeat` for the later list and `Selling` for the earlier one. Both tests prove the selling path under a key that only the test knows.

The files that change alongside this one go the same way. The check-in test now expects a site licence under an untrusted key to come back as `Licensed` but not taken, so the desk holds no document and may not sell. The activation test keeps only the case where an approval whose licence does not check here is not taken. So in this file I keep the refusal assertions and drop the positive ones: the early selling and no-warning checks, the day-55 warning, and the earlier seat list that still sells, along with its unused `earlier` document. I do not want one file still claiming that a locally signed licence sells when the rest of the suite no longer does.

I also add one assertion. The same licence, checked against `LicenceKeySet.BuiltIn` on day one, reports `LicenceProblem.UnknownKey`. This shows that a key the build does not carry is refused, and that the refusal is not because of the date or the shop. The fact's name changes to cover the sixtieth day, the other shop and the unshipped key. The day-60 `RanOut`, the other-customer result and the later seat list's `NoSeat` stay exactly as they are.